SerializeToFileInfo describes where a data file lives, but it can only be saved through ordinary .NET serialization. We want it to go through our protobuf-net serialization too. The location value meaning "add no root folder, use the directory as given" is also called None, which reads like "unset" and confuses callers. Please rename that value to Absolute so callers can say that a path stands on its own. Apart from the name, path building must work exactly as it does today.

SerializeToFileInfo is marked only [Serializable()], so protobuf-net probably won't accept it as a contract type. GetDirectory and the static GetFilepathDisplay both check DirectoryLocation against DirectoryLocations.None. When it matches, they start from an empty string. Otherwise they start from FileUtility.GetFolderPath(DirectoryLocation) plus a separator. Then they append the nested folders from FileUtility.GetDirectory(NestedWithin). The special value does not mean "no location". It means "don't prefix a root", and None hides that.

I'll add ProtoContract() next to Serializable() on the struct and rename the enum member to Absolute. Both branches that compare against it will use the new name, and I'll update the comment on GetDirectory and the AbsoluteFilepath doc example to match. I'd rather rename than add a second member with the same meaning, because two names for one behaviour would keep the confusion alive. The enum is declared elsewhere, so I'll change it there and go through every other use of None across the project. If None was stored numerically anywhere, the underlying value must stay the same so saved data still reads back. A contract attribute alone usually isn't enough: the serialized fields probably need ProtoMember tags, or the contract needs implicit field mapping. I still need to check that.

A test should confirm that with Absolute, no nesting, DirectoryName "Saves" and FileName "a.dat", AbsoluteFilepath is "Saves" + separator + "a.dat", and that any other location still gets its root folder and a separator in front. A second test should round-trip a SerializeToFileInfo through protobuf-net and check that every field survives.